The constructor hooks linkLabelBinding_Format onto the first data binding of stageLinkLabel and motorLinkLabel, but the code carries casts that add nothing and make the wiring harder to read. I want it tidied so it reads plainly, with no change in behaviour.

At the end of the constructor, after motorData is set to null, the code casts this.stageLinkLabel.DataBindings[0] and this.motorLinkLabel.DataBindings[0] to System.Windows.Forms.Binding before attaching the Format handler. DataBindings is a ControlBindingsCollection, and its integer indexer already returns a Binding. The cast is a no-op and only adds noise. Dropping it and attaching the ConvertEventHandler directly compiles to the same thing. I keep the fully qualified handler construction so the lines still look like the surrounding designer-style code.

This is part of a wider cleanup in the same spirit: inlining a temp boolean elsewhere and renaming a misleading unitTypeAttribute to unitAttribute. Nothing functional should move. The edge case to keep in mind is that indexing [0] still assumes each label has at least one binding, exactly as before. No new test is needed beyond confirming that the link labels still format their text as they did.